When the server returns an empty JSON array, the order-list and related parsing paths crash with a null reference. Empty responses should be treated like any other non-error response. Separately, when stat is not "Ok", the error text shown to the user comes from the wrong place. It should come from the data object's Emsg, so users see the real server message and not the generic fallback.

In the order parsing, `array.First` is cast to JObject and indexed for "stat" right away. An empty array gives a null `obja`, so the indexer throws. The comment says an empty list can come back with "success", so this is a normal case. A null first element should give a null `stat`, which the existing `stat == null` branch already treats as data; with `count` at zero the loop probably adds nothing. The later check `obj["stat"].ToString() == "Not_Ok"` has the same weakness, so I guard `obj != null` first. That lets a missing first element skip the error branch rather than throw. I add null checks instead of a separate early return so the existing success handling stays in one place.

In the error callback, the message is read from `Response["Emsg"]`, but Emsg sits in `dataObject`. So the fallback "Error, try again." shows even when the server explained the failure. I switch to `dataObject` and update the comment. Tests should cover an empty array, a leading Not_Ok element, and Emsg surfacing to `responseCallback`.